The WinForms UI tests are unreliable on Mono. Every `Ui.Run` call starts its own STA thread and its own `Application.Run` loop. Mono's WinForms expects a single UI thread, so running many tests this way one after another is fragile. New control-level tests for the cabinet picker and the sensor tile are being added, which means more UI test runs per session.

`Ui.Run` should keep its signature and its failure reporting. It should run every test body on one long-lived UI thread. Each body should still get a fresh, visible host form.

Today `Ui.Run` creates a new STA thread for each test. That thread builds a 1100×800 host form, hooks `Shown` to await the body, records any exception, and closes the form. It then calls `Application.Run(host)`. The caller joins the thread for up to 90 seconds and rethrows the captured exception. Under Mono's WinForms, starting a fresh message loop on a fresh thread for every test is probably what makes runs unstable. The single-UI-thread assumption is broken repeatedly.

My plan is to create the UI thread lazily, guarded by a lock, and start it only when `_ui` is null. The thread is STA and marked background so it won't keep the test host alive. On that thread I create a hidden `Control`, force its handle with `CreateControl`, signal a `ManualResetEventSlim`, and then call `Application.Run()` with no main form. The caller waits on that event before using the control, so it never touches it before the handle exists.

Each test is then posted through `_ui.BeginInvoke` as an async lambda. The lambda:
- creates the host form and calls `Show()` instead of relying on `Shown`,
- awaits a short delay so layout settles,
- awaits the body,
- closes and disposes the form in `finally`,
- hands the exception (or null) back through a `TaskCompletionSource`.

The caller waits on that task and rethrows the captured exception with `ExceptionDispatchInfo`, so stack traces stay intact. Using a `Control` as the marshalling target is simpler than a custom `SynchronizationContext`, and it keeps the awaits continuing on the UI thread.

On a timeout, now 60 seconds, the loop may be wedged. I null out `_ui` so the next test starts a new thread instead of queueing behind the stuck one, and I throw `TimeoutException`.

This reuse also lets the related screen test drop its `FixedConfig` wrapper. The fake config can now just flip a flag so that cabinet 1's alarm goes normal. The new `ControlTests` should confirm that several bodies run back to back on the shared loop, and that assertion failures inside a body still surface to the caller.